When the served document fails the trust check, the service still remembers its ETag and Last-Modified. The next conditional request then gets "not modified" and never re-fetches the good copy. A refused document should leave the cached entity tag and cache untouched.

Right now the fetch records _lastEtag and _lastUpdateTime from the response headers as soon as GetResponse returns, before the stream is read or the signature is checked. If the content is null or the document is not trusted, an exception is thrown, but the new ETag is already stored. On the next run we send that tag, the server answers not modified, and we keep serving whatever we had without ever re-fetching the real copy. The fix is to read the headers only after trust passes and fetchedStr is set from cdoc.InnerXml. Moving the same two statements is enough. The headers stay readable while the response is open, so there is no need to buffer them in locals.

The AutoUpdate fetch has the same ordering and needs the same move. Tests should check two things. After an untrusted served copy, the persisted Etag in the config still equals the saved one. With a cached subscription, a tampered subscription must leave both the cached content and LastEtag in etag.json as they were.